Searching debates by member only keeps part of the results. When a member's results span two pages, the app fetches both but ends up showing only the rows from the last page fetched. Each stored result also lacks the debate identifier the results view needs. The service base address is hard-coded in every request, so pointing the app at another server means editing each call. Members with many debates should see every row from both pages, each result should carry its debate value, and the server address should be set in one place.

Today the member list page builds every request from a literal base address: the member list itself, the single-page member search with start=0, and the two-pass loop that asks for start=0 and start=25000. Each pass of that loop goes through refreshdata with "memberwisedata", and that branch calls searchResultDatabase.Delete_SearchResult() before inserting. So the second page wipes the first, and only the last page's rows survive. The insert also copies debatedate, debatetitle, debatetitlesubject and other fields, but never the "debate" token, so that column stays empty.

The fix is to stop clearing inside the per-batch branch, so consecutive pages add to the table instead of replacing it, and to read token["debate"] into searchResult.debate next to the other fields. I am not adding a flag to refreshdata to tell the first page from later ones; the clearing belongs at the start of a search rather than per batch. Once the delete is gone from refreshdata, though, nothing in this branch empties the table. Whether a new member search, or the single-page path, still starts from an empty table depends on where clearing happens now, and that still needs a look; I don't want an earlier member's rows mixing with a new one. For the base address I build each URL from App.DebatesAddress, so only the path and query stay here. The date list and title-subject pages need the same address change and the same debate field. The date page's loop should also request start = i * 25000 instead of start=0 twice, and its per-batch delete should go too.

A test should run a member search whose two pages together exceed 25000 rows and check that rows from both pages are stored and that debate is filled in. It should also check that a search for a second member does not show the first member's rows.